The `Link` overload that takes control and view-model update modes has a noisy, redundant cast in the conditional that picks the to-source converter. It should read cleanly, likely quieting a redundant-cast hint, with no change in binding behaviour.

This `Link` overload forwards to the core `Link` with a to-source converter. That converter is null when `controlUpdateMode` is `ControlUpdateMode.Never`, and otherwise `ConvertWith(toSource)`. The null branch carries an explicit `(Func<object, object>)null`. The other branch is a `ConvertWith` call, which probably returns `Func<object, object>`, since that is the type the cast names. The compiler can then infer the type of the conditional from that branch, and the bare `null` converts to it. So the cast adds nothing and most likely triggers a redundant-cast hint. I'll drop it and leave the rest of the call as it is.

The one thing to confirm is that `ConvertWith` does return a delegate type matching the parameter. If it returned something looser, removing the cast could change which `Link` overload binds or stop the code compiling. A build settles that. Behaviour should not move. A test should check two things. With `Never`, no to-source conversion happens and the last argument is false. With other modes, values are converted through `toSource`.